When preparing the temporary recording path hits an IOException, the recording panel disposes itself and silently returns, so the caller receives a dead, half-built panel with no sign that anything failed. The caller should be told about the failure so it can react rather than use a broken panel.

Right now, in the branch that records to Common.Media.Settings.tempRecPath, the code deletes any earlier file there. If that throws an IOException, the catch writes ex.Message to Debug, calls Dispose(), and returns before InitializeComponent runs. A second catch further down does the same Debug, Dispose, return. The constructor then finishes normally, so the caller holds a disposed object with no controls and has no way to tell. The cause is that the error is swallowed. I'll keep the Debug.WriteLine and Dispose() calls, swap the return for a bare throw so the original exception and its stack trace go to the caller, and update the comment above to match.

Returning some flag or status the caller must check would be easy to overlook. A throw from a constructor also means the caller never gets a reference to the half-built object, which is the point. Callers that create this panel probably need a look now, since an IOException will reach them where it never did before. A test should make the temp path undeletable, for example by locking the file, then check that constructing the panel throws IOException and leaves no usable instance behind.